The monitor class can't yet send a single command with a parameter on the monitor channel and get the monitor's reply text and status back. Callers need this so they can query the controller through the monitor and act on the answer without each one repeating the channel locking and reply handling.

Today the class wraps other channel calls, and a shared m_ifMutex guards the monitor channel. Nothing gives a caller a plain reply string from it. ExecCommand works with raw pointers. It hands back a char* reply buffer and length, a status, and its own return code. That buffer belongs to the channel and is valid only until the channel's next command. So I copy it into a managed string while I still hold m_ifMutex. Otherwise another thread could send a command and overwrite the buffer before I read it. I don't expose the pointer.

I use MONITOR_IF_CHANNEL with zero for the two middle arguments. A null buffer becomes an empty reply. If the call itself failed, I return its error. Otherwise I return the monitor's status, so callers see one code. The mutex is released only on the normal path. If new string throws, it stays held, and that may be worth a try/finally. Tests should pin the null-reply case, the error preference, and that the reply length is respected.